The two methods that read and create the system parameter XML file under Config\JY_SystemParam.xml use vague local names: "str" for the file path and "newChild" for the XML declaration. A reader has to work out what each one holds. Please give these locals names that say what they are, so the load and save code is easier to follow. Behaviour must not change.

The load method builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Config\\JY_SystemParam.xml" and keeps it in a local called str. It returns early if the file does not exist, and otherwise loads it into an XmlDocument with XmlResolver set to null. The save method builds the same path into another str. It creates a "1.0"/"GBK" declaration held in newChild, appends it and a SystemParam root element, and saves to str. I'm renaming the path local to xmlPath in both methods, since it only ever holds that file's location. I'm renaming newChild to xmldecl, which says what it is rather than echoing the AppendChild parameter name.

This is a pure rename. The path string, the existence check, the null resolver, the declaration arguments, the root element and the try/catch blocks all stay exactly as they are. I'm not pulling the duplicated path into a shared field or helper. That would be tidier, but it goes beyond a naming cleanup, and I'd want to check other uses of the path first. Both locals are method-scoped, so nothing outside these methods needs updating. A test only needs to confirm that saving still writes the file with a GBK declaration and a SystemParam root, and that loading still returns quietly when the file is missing.